Every success path in the camera and recorder control classes builds its return value with MakeDllRetCode(5000, 5000). The literal 5000 is repeated dozens of times across many files. Nothing in the code says what it means, apart from scattered comments that explain it again each time. A reader has to know by heart that 5000/5000 means "success". A typo in any one of these copies would go unnoticed. I want the success code to have a single, named definition that every call site refers to. Behaviour and the returned values must stay exactly as they are now.

Right now, each method that finishes normally assigns or returns MakeDllRetCode(5000, 5000). Some call it unqualified from inside DeviceCtrl-derived classes in AcCamCtrl. Others qualify it as DeviceCtrl.MakeDllRetCode from the AcRecCtrl classes and helpers, and two places use the named arguments error: and errDetail:. The image save, image fetch, user authentication and CGI write paths in this file all end the same way. Several comments, such as "5000/5000 is the success code", exist only to explain the bare number.

The real problem is that the meaning lives in the reader's head and in those comments, not in the code. I could add a dedicated helper like MakeSuccessRetCode(), but that would hide the two-part error/detail structure that every failure call, such as MakeDllRetCode(7011, 5014), still shows explicitly. The better fit is a constant on DeviceCtrl, DLL_RET_SUCCESS. Success calls would then keep the same shape as failure calls, and the named-argument call sites can keep their names unchanged. Making it a const int on DeviceCtrl lets derived classes use it unqualified and other classes use it as DeviceCtrl.DLL_RET_SUCCESS.

This touches many files, not only this one: the FTP upload, reboot wait, registration and recorder login and logout paths. Other files probably contain more instances, so I need to search the whole project for every MakeDllRetCode(5000, 5000), including the error:/errDetail: form. I should replace only the success pairs. Failure codes such as 7007/5002 stay literal, because they fall outside this task. One recorder branch returns success even when IsSuccess(nRet) is false, and one early return inside `if (!DeviceCtrl.IsSuccess(ret2))` also returns success. I only rename the literal there. Whether those branches are intended is a separate question that still needs a look.

Edge cases are minor. The constant has to be a compile-time const, not a static readonly, so that any default-parameter uses keep compiling. It also has to be reachable from the AcRecCtrl namespace, which means public or internal access. Existing comments that mention "5000" can stay, since the value does not change, but they could now point to the constant instead.

A test should pin down that DeviceCtrl.DLL_RET_SUCCESS equals 5000, and that MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) produces the same value as before. IsSuccess should still recognise that value. A grep-style check that no MakeDllRetCode(5000, 5000) remains would guard against regressions.